In the undo/redo step of TranscriptSessionHistory, the variable named `restore` actually holds the snapshot the current transcript is expected to match before the step is applied. It is not what gets restored. The name misleads readers, so it should be renamed to reflect its role, with no change in behaviour.

When stepping through history, the code picks a change at the cursor and derives two sides. `target` is `change.After` for redo and `change.Before` for undo, and it is what the step moves toward. The other side, currently called `restore`, is the opposite snapshot. It is used only in the guard that compares the current items sharing the change's ids against it by count and by per-id JSON. On any mismatch the session is dropped and null is returned. Nothing is restored from it, so `restore` invites confusion with `target`. I am renaming it to `expected`, because it describes the state the transcript must be in before the step.

This is a pure rename. The comparison, the removal of the session on mismatch and the null return all stay as they are. The other references to the variable sit inside the same condition, so nothing else in the method needs to change. Existing undo/redo tests should pass untouched. If coverage is thin, a test should confirm that a transcript edited outside the history drops the session and returns null for both undo and redo.